The input mode manager (gamepad, touch or mouse, plus the touch and mouse screen controllers it switches between) is only built by the game scene setup, and only if none exists yet. The Boot scene's persistent input objects should own it instead, so anything after boot can rely on it. It should also carry glyphs for every action on each controller brand, so button prompts can show. A selection manager that selects menus' default objects is needed among the Boot objects too. Tests should be able to build the whole input system in one call and check mode switching, glyphs and layout.

Right now BuildInputSystem builds the RewiredInputManager object, with the map categories manager, the EventSystem and the Rewired input module, and then the FakeController. The InputModeManager is built separately by a game scene helper, BuildInputMode. That helper returns early if the persistent singleton already exists. Otherwise it creates the manager inactive, attaches the touch and mouse screen controllers, and activates it. It never sets uiArtMaps, so ControllerUI glyphs have no sprites to look up. The real need is that the input mode belongs to boot: it should persist and be available from the first scene.

I'll move the construction into BuildInputSystem. The object still has to be built inactive so its Awake runs only once touchScreenController and mouseScreenController are assigned, just as the old helper did. The ScreenController helper already lives in this class, so I can call it directly. The singleton guard isn't needed here because BuildInputSystem is the single boot-time builder. The game scene caller of BuildInputMode is deleted along with the method.

For the glyphs, I'll add a Glyphs helper that walks the public fields of the action constants class A by reflection. Each field becomes one ActionIDArtPair, with a sprite for each of Xbox, Switch, PS4, MFi and mouse-and-keyboard. The sprites are blank placeholders named after brand and action. Listing the actions by hand would drift when actions change; reflection covers every action automatically. This relies on every public field of A being an int action ID, which is probably true but should be confirmed. A SelectionManager object is added beside it for menus' default selection.

Beyond the removal in the game scene builder, the dialogue test's room setup builds its own RewiredInputManager and EventSystem and doesn't call BuildInputSystem. It may need a check if anything there depends on the input mode. A test should call DefineInput and BuildInputSystem and pin down several things. The game starts in touch mode, with the touch screen controller active and the mouse one inactive. A ControllerUI glyph is hidden in touch mode. Pressing Jump on an added DualShock 4 switches to gamepad mode and shows the glyph. OnlyActiveOnInputMode and OnlyActiveOnControllerUIMap objects follow the active controller, and the joystick gameplay layout is enabled accordingly.